On systems whose culture uses a comma as the decimal separator (for example German), reading a transform's local Euler angles in TransformProperty breaks. The angle string that Unity produces cannot be parsed back into numbers. Hand and finger angles, and the servo commands built from them, must come out the same whatever the machine's locale.

To get local Euler angles, TransformProperty reflects into Transform's non-public GetLocalEulerAngles, passing the rotationOrder. It takes the result's ToString(), strips the parentheses and splits on ','. Each piece then goes through float.Parse with no culture argument. That parse uses the current culture. Unity's Vector3 formatting probably writes '.' as the decimal point, so under de-DE a piece like "20.26" is either misread, because '.' is a group separator there, or rejected. The comma split could also break if the formatting itself used comma decimals, but the test expectation suggests it does not.

The smallest fix is to parse each component with CultureInfo.InvariantCulture. That matches how the vector is written and leaves the split logic alone. Reading the result as a Vector3 directly would avoid strings altogether, but I keep to the current approach. A test should switch CurrentCulture to de-DE, set non-integer thumb angles, check the servo command string, and restore the culture afterwards.